Cleaning up AXIS Media Control settings misses the per-user copy that low-integrity programs keep under Software\AppDataLow in the current user's hive, because the configured key path is misspelled, so that copy survives a cleanup. Downloading the AXIS Camera Station installers also builds wrong folder names: the minor and build numbers come out padded with spaces instead of leading zeros, so the cab path never matches. On top of that, some registry keys are opened and never closed. Cleanup should remove the low-integrity settings, cab paths should be correct, and opened handles should be released.

The package setup registers registry entries for AXIS Media Control in two packages. Each has a pair of paths under HKEY_CURRENT_USER\Software\AppDataLow: the "Accessed Servers" subkey and the "AXIS Media Control" key itself. Both spell the intermediate level "Sofware". No such key exists, so whatever walks these entries finds nothing and the low-integrity copies of the settings stay behind. The ordinary keys under HKEY_CURRENT_USER\Software are spelled correctly, which is why cleanup seems to work as long as nobody looks at AppDataLow. The fix is to correct the spelling in all four strings, leaving the critical and non-critical flags as they are.

The cab paths for AXIS Camera Station and its MSE variant use "{1,2:D}" and "{2,3:D}". In composite formatting the number after the comma is an alignment width, so these right-align the minor and build numbers in fields of 2 and 3 characters padded with spaces. The folder names on the server use zero padding, so a one-digit minor number yields a space where a "0" belongs. The existing comment even says spaces, not zeros. The right form puts the width into the format string instead, "{1:D2}" and "{2:D3}", which pads with zeros. I also rewrite the comment to describe the new behaviour. One edge case to keep in mind: D2 and D3 set a minimum digit count and never truncate, so a minor number of three digits still comes out whole, just as before.

In the block that creates the TorsaLix settings key under HKEY_CURRENT_USER\Software\Axis Communications, the intermediate keys axisKey and swKey are opened and then dropped. CreateSubKey returns a handle that stays open until it is closed or finalized. Only appKey is needed after this point, so I close axisKey and swKey right after creating it, inside the try. Closing a parent does not invalidate a child handle already obtained from it, so appKey keeps working. If an exception is thrown partway through, those handles still leak. A try/finally or using block would cover that path, but here I keep the change to the success path, in line with the surrounding code.

The same handle hygiene is needed elsewhere. The 7z lookup, the code that enumerates uninstall keys, and the diagnostics path lookup under "Northwind Systems" also open keys without closing them. The process helpers need to dispose of processes they don't hand back, and the error stream should be drained so the child never blocks on a full pipe. The report writer should close its reader and use a using block for the writer. These belong to the same cleanup but live in other files.

Why fix the paths rather than, say, searching AppDataLow by pattern at cleanup time? The entries are plain data meant to name exact keys, and matching loosely would risk deleting keys that belong to other software. Correcting the literal keeps the model simple.

Tests should install a value under Software\AppDataLow plus the package's non-critical key path, run the cleanup, and assert that the low-integrity copy is gone along with the ordinary one, both for the non-critical subkey and after full removal. For the cab path, a test should format a version whose minor and build numbers have fewer digits than the width and check that the result carries leading zeros and no spaces.